The binary serialization wrappers on the parameter value class do not carry any data. GetBinaryValue always returns a null string, even when the caller asks for the content with a positive buffer size. CreateFromBinary ignores the string it is given and sets it to null. Callers can only query sizes and cannot round-trip a value through its binary form. Both methods should actually move data to and from the native layer. A negative size should still report the required length. The sibling parameter list wrappers have the same defect and need the same fix.

Right now GetBinaryValue calls Module1.xe with a null buffer, no matter what bufferSize is. It then converts a zero IntPtr with Marshal.PtrToStringAnsi, so buffer is always null. CreateFromBinary passes null to Module1.xd and overwrites data with null the same way. The caller's input is never given to the parser. The root cause is that no unmanaged memory is ever allocated or filled, so the native side has nothing to write into or read from.

For GetBinaryValue I'll allocate a native block with Marshal.AllocHGlobal, but only when bufferSize is positive. For zero or negative sizes I'll keep passing IntPtr.Zero, so the size-query behaviour stays as it is. After the call I'll read exactly ret bytes with the length-taking PtrToStringAnsi overload rather than rely on a terminator, since binary output may hold embedded zeros. I'll leave buffer null when nothing was allocated or ret is not positive. For CreateFromBinary, StringToHGlobalAnsi gives a native copy of data, and xd reads it up to size. Both methods free the memory in a finally block so a failing native call does not leak. CreateFromBinary should also stop clobbering the caller's data.

The parameter list wrappers GetBinary and CreateFromBinary, over Module1.wr and wq, get the identical treatment. Tests should pin down four things. A negative size returns the required length with a null buffer. A positive size returns a string of length ret. Feeding that string back through CreateFromBinary reproduces the value. After CreateFromBinary, the data argument still holds its original content.